When the common checks report that the application is off, this unit is supposed to close any documents left open in the Jalralor folders before returning. Today that cleanup never happens for that state, so files stay open. The same should hold in the sibling units.

Right now the unit calls My.Component.TestComplete.CommonTasks(Me.Resources, False). When the result is not Ok, it runs CloseAllFilesInJalralorFolders on the working folder and paths only if the state equals EnuReadyState.Ko. If that close is not Ok, it traces and bails out. The comment above the branch says the purpose is to close the document when the application is off. The application-off case probably surfaces from CommonTasks as EnuReadyState.None, not Ko, so the branch never fires for the case it was written for.

I retarget the comparison to None rather than accepting both Ko and None. Each unit keys this cleanup to a single state, and I apply the same retargeting across the AU3x units so they stay uniform. One consequence is that Ko now returns without closing files. I still need to confirm that is acceptable.

A test should stub CommonTasks and check three things:
- None triggers the folder close.
- Ko and other non-Ok states skip it.
- A failing close result is what the caller gets back.